When I select a pass, the pass list scrolls to it, but the selected pass's name and rewards do not refresh. After an animated scroll, the icon scales also stay as they were. Selecting a pass should bring the name, rewards and icon scaling in line with the new selection, whether the jump is animated or instant.

The selection setter only stores m_SelectPassIndex and m_SelectPassId, using the rule id = FirstPass + index. It then calls UpdatePassIconContentAnchoredPosition(true). So the header name and the reward display still belong to the old pass, and the list of off-view icon nodes is probably stale too. I'll call CacheOutViewPassIconNode, InitSelPassName and InitSelPassRewards right after the id is updated and before positioning. That way the content move works on fresh node data. Doing this refresh at the call site is simpler than spreading it into the positioning routine, which has other callers.

In UpdatePassIconContentAnchoredPosition, the immediate branch rescales the icons, but the DOTween branch only moves the content and clears m_IsTweening. The icons therefore keep their old scale. I'll call UpdateSelPassIconNodeScale in the AppendCallback before m_IsTweening is reset, and update the comment to match. Scaling only at the end avoids fighting the tween mid-move. Tests should check that the name and rewards change on selection, and that the scales after a tweened move match those after an instant jump.